NativeOvercutUnitHandle wraps a native record for an editable overcut unit. Right now it cannot be built from a native model pointer, and nothing releases its record. Callers need to wrap an existing IEditableOvercutUnit and have the native record freed on disposal, as the sibling handles do.

Right now the class holds a raw RawRecord83* in pPtr. GetNativeUnit dereferences the slot that pPtr points to. But nothing in the class fills pPtr from a model or frees it, so a handle cannot be created around an IEditableOvercutUnit*, and the record would leak. I'll add a constructor that takes the unit pointer and allocates the record through NativeRecords.NewModelRecord<RawRecord83>. The other model handles like NativeOvercutModelHandle and NativeCutDepthModelHandle are getting the same helper, so this one should follow suit and not hand-roll its own allocation.

For cleanup, ___DisposeManaged assigns pPtr the return of FreeModelRecord, which probably nulls it, so a second dispose would not double-free. I'm assuming that and should check. ___DisposeUnManaged just forwards. The existing Dispose path probably needs to call these, which I still have to look at. A test should construct a handle, confirm GetNativeUnit returns the passed pointer, and dispose twice without a fault.